Several view models hold their injected dependencies in fields with cryptic abbreviations: Gv for the global variable holder, Im for the messenger, and in the update checker Dlc for the download configuration. Other view models already use full names such as GlobalVariable, so the code base is inconsistent, and a reader of the batch update screen has to look up what Gv and Im mean before following the message-box logic. Renaming these fields to descriptive, consistent names across the view models would make them easier to read and maintain. Behaviour must not change.

In PBatchUpdateViewModel the constructor stores the injected IMessenger in a private readonly field called Im and the GlobalVariable in one called Gv. It uses Gv to localise the title text through GetLanguage. When no file path is selected, or when Selection.SelectedItems is empty, it sends a ShowMessageBoxMessage through Im, with a localised tips title and a localised message. The names tell a reader nothing, and they differ from PCmdViewModel, which already names its field GlobalVariable but still calls its messenger Im. The same abbreviations appear in PageCommandCenterViewModel and PCheckUpdateViewModel.

I am renaming the fields after the types they hold: GlobalVariable and Messenger. That matches the style PCmdViewModel already uses for GlobalVariable. A field can share its type's name in C#. Inside these classes GlobalVariable and Messenger will then refer to the fields. That is fine even if a static member of those types is reached through the bare type name in the same class, so I need not check each class for that. Another option is an underscore prefix like _scannerHelper, but the neighbouring PascalCase fields ScannerSetting and XmlDataService favour the plain form. In PCheckUpdateViewModel I am also renaming Dlc to DownloadConfig. The misspelled updownPackagePath and UpdownPackage become packagePath and DownloadPackage there, so every use of those inside that class has to change too.

This is a pure rename, so there are no new edge cases, but every use has to be updated, including any in parts of these files I have not opened yet. The build is the main check. A useful test sends the batch update action with no file path and then with no selected devices, and confirms that the messenger still receives a ShowMessageBoxMessage with the expected localised title and message and an Ok button.